Local variable and parameter names in the .NET wrapper layer are inconsistent or misleading. Examples are a local called tagHandlerSafeHandler, numbered leftovers like cid1, and Ptr-suffixed names for plain values. These names should read cleanly and say what each value is, with no change in behaviour, so the bindings are easier to maintain.

In createTagHandler the out local from nortavio_hm_createTagHandler is called tagHandlerSafeHandler. That name is clumsy, and it reads as if it held a "handler" rather than a TagHandlerSafeHandle. I'll rename it to handle. The rest stays as it is: readerHandle goes in and the tag record goes in by ref, a nonzero result throws UnexpectedReturnValueFromNativeMethodException before the handle is used, and the handle is passed to Internal.TagHandlerHelper.createTagHandler. This is purely a rename within the method.

I'm doing the same cleanup across the sibling wrappers so the naming is uniform. There are Ptr suffixes on non-pointer values, cid1-style numbering, val_tmp against valueTmp, pucResponseData, and errorCode where the parameter is really a status. The one thing to watch is renaming public parameters such as getKeyVersion's and toString's, since that can break callers that use named arguments. No behaviour changes, so the existing tests should still pass. A compile check plus one smoke test of createTagHandler throwing on a nonzero return is enough.